Across the scripts, redundant casts and conversions are adding noise. In the leaderboard, the formatted score strings are passed through an extra ToString before they are shown. Elsewhere there are unneeded casts after Instantiate and temporaries that exist only to be returned or concatenated. This is a behaviour-preserving cleanup: displayed text and spawned objects must stay exactly the same.

In the Leaderboard class, the local player's slot 0 and the top-score slots are filled from formattedValue on PlayerScore and on the Scores entries. These probably come from Unity's IScore, where formattedValue is already a string. So calling ToString on it just returns the same string and adds clutter. I'll assign formattedValue directly to the text fields in all three places: the PlayerScore branch, the loop used when Scores.Length is at least 5, and the loop for shorter arrays. The null check on PlayerScore stays, and so do the loop bounds and the rank-plus-name text. If formattedValue ever turned out to be something other than a string, dropping ToString would not compile, so the build itself checks that assumption.

The same pass covers the other scripts. In BulletScript and GunAvtomateShooting, the generic Instantiate already returns the prefab's type, so the "as Transform" and "(GameObject)" casts can go. In BulletPool and MenuScore, single-use temporaries can be inlined. For testing, I'll compare the leaderboard text before and after, and confirm the spawned hit effects are unchanged.